The bunny camera screen's code has built up small bits of clutter that make it harder to read and review. There is a detection local with a vague name that is first set to false and then overwritten straight away. There is a loop temporary called `tmp`, a boolean ternary that only returns true or false, a comparison against `true`, and a stray double semicolon after two database update calls. I want this cleaned up so the intent reads directly, with no change in behaviour. The same tidy-up is wanted in the neighbouring screen, toast and face-tracking code.

Right now the per-frame update in BunnyCamMain declares `bool flag = false;` and on the next line assigns `faceTracking.IsDetected` to it. The first value is never read. The name `flag` also hides what the value means: the edge check against `m_detectedStatus` switches the selected rabbit and the tips bar on or off depending on whether a face is present. Elsewhere, the loop that builds `m_rabbitList` fills a `RabbitInfo` called `tmp`. The lock refresh sets `isLocked` with `... == 0 ? true : false`. `CheckRecEnable` stores `aipai.RecNow.IsEnable()` in a local only to compare it with `== true`. Both calls to `UpdateBaseInfo("rabbit_unlock", ...)` end in `;;`. None of this is a bug; it is just noise.

My plan is to rename and simplify these things in place. I will keep a local for the detection result, because it is used three times inside the edge block, and name it `detected`. I will not inline `faceTracking.IsDetected` there. Reading the property once keeps the three uses consistent within the frame. The `if (!faceTracking.IsDetected && UpdateTimer > 10)` line below it already reads the property again on its own. I will leave that line as it is so this stays a cleanup and nothing more. `tmp` becomes `info`. The ternary collapses to the bare comparison `== 0`, which gives the same bool. In `CheckRecEnable` the call moves straight into the conditional, so the local goes away. The doubled semicolons are empty statements, so removing them does nothing at runtime.

The other files get the same treatment. In HomePageMain, the `tutorial` local is read from `CommonFunc.BitInInt` but never used, since bit 2 is set whatever it held before. In Toast, the `as TweenScale` and `as UILabel` casts repeat the generic type already given. RigidFaceTracking has a few redundant things. The `(int)` casts around the capture-size division can probably go, because the getters most likely already return int; I should check that before dropping them. The `(Texture)` upcast on `uvTexture` is not needed. The `new float[7]` is thrown away as soon as the bridge result is assigned, and the `mesh` local is used only once.

There are a few edge cases to check. `BitInInt(...) == 0` already yields the same truth value as the ternary. Removing the `float[7]` allocation changes nothing, because the array was replaced before anything read it. Dropping the `tutorial` local is only safe if `BitInInt` has no side effects, and since it is named as a reader that seems likely, but I should still look at it.

No test should see any difference. A check should confirm that toggling face detection still shows the rabbit and hides the tips bar only on a change of state. Unlock bits should still load into `isLocked` and the lock marks as before, and the rec-enable text should still read the same two strings.